The chat popup code in ILSCtrlPopupChatting has casts that do nothing. The chat-type choice is cast to eILSChatType when both branches already are that type, and the popup list index is cast to int before comparing and assigning. These add noise and trigger compiler or analyzer warnings. They should go, with behavior unchanged.

When the chat type is set up, the conditional picks eILSChatType.Normal or eILSChatType.Association based on m_iChatType. Both branches already have the enum type, so wrapping the result in (eILSChatType) does nothing. In the channel-selection handler, curIndex comes from curPopupList.GetSelected() and is cast with (int) before adding one. The cast is redundant only if curIndex is already an int. I still need to check how curIndex is declared and what GetSelected returns before I drop that cast, since a long or an enum would change what the code means.

If curIndex is an int, removing both casts leaves the early return when curIndex + 1 equals selectedIndex unchanged, and selectedIndex still ends up as curIndex + 1 before ChangeChannel is called. Nothing else in this file depends on the casts. Any test should confirm that picking the current channel again does not call ChangeChannel, that picking another one does, and that the Normal or Association choice still follows m_iChatType.